A foe that carries a ball never throws it at the hero. It just walks in with it, so the ball mechanic does nothing in play. The foe should throw the ball from range. The hero should then be able to strike it back down the stream into other foes.

Right now Enemy.Update only fires a throw when HasThrowWeapon holds and the hero is within m_fThrowRange, and that path covers the thrown weapon alone. A carried ball sits in BallWeapon and is never launched. Ball now has Throw(carrier, speed), which sets its position, direction toward the hero, life and activity. So the foe only has to call it under the same range condition it uses for weapons. I'm giving it the stream's speed plus 2 so the ball outruns the walking foe. I'm keeping this as a separate check rather than folding the ball into ThrowWeapon, because the ball owns its own flight and its hit-back logic. After throwing, I clear BallWeapon so the foe can't throw the same ball again on the next frame.

A test should have a foe carry a ball, wait until the ball is active, and then check that the stream slows to half of TopSpeed. Other code probably handles that slowdown, so it still needs a look. The test should then check that the ball becomes the tap target on its side, and that striking it back adds exactly one kill.